When a cached file's version no longer matches, stale cache data is not reliably removed, and when a download is saved, replacing an existing cache file can fail because the target already exists. Stale or mismatched cache files should be cleared, and fresh downloads should always overwrite the old cache.

When the version file does not match, the load path calls RemoveFileCache with loadInfo.cacheFileName. That removes the cache by name, but the load info already carries the exact cacheFilePath and cacheFileVersionPath for this entry. I want the mismatch case to delete both the data file and its version file at those exact paths, so I am switching to RemoveFile with both paths. Otherwise a stale version file or data file could survive and confuse the next check. I should confirm RemoveFile handles paths that do not exist.

Separately, after a download the code moves bakPath to cacheFilePath with File.Move. That throws if the destination already exists, and the catch then treats the save as a failure. Deleting an existing cacheFilePath first lets the move succeed. A test should cover two things: a second download over an existing cache replaces it, and a version mismatch leaves neither the data file nor the version file on disk.